Pausing or resuming the game goes wrong on several levels with spinning objects: levels 7, 13, 24, 25, 27, 30, 31, 34 and 38. On these levels the spinning table, sphere or platform is not frozen with the rest of the level, and the pause step may fail partway, leaving other movers running. Every spinning object on those levels should stop on pause and start again on resume, the same as the see-saw arms already do. Separately, choosing "Yes" on the rate-us prompt should be remembered, so the game knows the player has already gone to rate it.

Bow has a method that takes a level number and a status flag. It switches on the level and sets `enabled` on the moving parts of that level: Animators on characters, drones and shelves, and rotation scripts on tables, spheres and platforms. Most rotating parts are looked up as `GetComponent<rotating>()`. The see-saw arms and the level 33 circular platform are looked up as `GetComponent<RotateObject>()`. So in one case, such as level 24 or 30, the code asks for two different rotation types on objects that do the same job.

My best guess is that the spinning objects on these levels carry `RotateObject` and not `rotating`. I still need to check the scene and prefab setup to confirm that. If I am right, `GetComponent<rotating>()` returns null and setting `.enabled` on it throws. The exception ends the case at that line. On level 7 the table is the only entry, so nothing is toggled. On level 34 the first Sphere line comes after the AirVeh Animator, so AirVeh gets toggled but the see-saw arms, the Vehicle and the Barrels do not. On level 31 the failing line comes first, so nothing on that level gets toggled. Either way, pause leaves parts of the level moving, and resume may fail the same way.

The fix is to look up `RotateObject` everywhere the old type is used, matching the lines that already work. Three other ways come to mind. I could keep a `rotating` class that wraps the other one, but that keeps two names for one behaviour. I could add null checks, but then a missing component would be silently ignored and the object would go on spinning during pause. I could toggle every MonoBehaviour on the object, but that would also switch off scripts that are not movers. Using one concrete type keeps the method readable and makes a bad path or a missing component fail loudly.

The paths themselves stay the same. Level 25 needs some care: its CircularPlatform is the parent of the Britney objects. Turning off its rotation stops the platform from turning, and each child Animator is still toggled on its own line. On levels 24, 30 and 34 the Sphere and the see-saw arms now use the same type, which is fine because they are separate GameObjects. I should also search the rest of the project for other uses of `rotating` in code or scenes, since other scripts may still refer to it.

`RateYes` only opens the store URL. I want it to also set the PlayerPrefs integer "UserClickedOnRateusStatus" to 1 before opening the URL. Then whatever decides whether to show the rate prompt can skip it. That reader has to use the same key and value, so I need to check where the prompt is shown and make sure it reads this pref. Setting the pref before `Application.OpenURL` matters, because leaving the app right after the URL opens must not lose the write.

For tests, I would load each affected level, pause, and check that every listed Animator and `RotateObject` reports `enabled` false with no exception. Then resume and check that they are all true again. Level 34, with two Sphere lookups and two arms, and level 25, with its nested platform, are the cases most worth covering. For the rating change, a test should call `RateYes` on a fresh prefs store, check that "UserClickedOnRateusStatus" reads 1 afterwards, and check that the market URL was still requested.